The queue processor tests repeat themselves. One test checks only that a stored response is kept, and it duplicates the larger group-ordering scenario that already answers an item and checks its SUCCESS status. Other tests also carry setup that may be redundant. The suite should be leaner while keeping the same coverage.

The group-ordering test already enqueues two items of the same group and calls ProcessQueue. It answers the first item with an empty "<response/>" and asserts SUCCESS for the first and WAITING_FOR_RESPONSE for the second. ProcessQueueStoresResponse repeats most of that path for a single item just to check that the response text ends up in the row. I'll fold it in: the ordering test answers with "<response>OK</response>" and asserts that Item(first)["response"] holds exactly that string, and the standalone test goes away. An empty element would make a weak check on the stored text, so a payload with content is better.

The ordering assertions stay exactly as they are, so the merged test still covers the second item being held back. Alongside this, the enqueue tests drop their explicit mnozinovy_subjekt inserts. That probably depends on shared fixture setup seeding that row, which I still need to confirm. One of them also reads the request through Item rather than GetWaitingMessages.